The touch controls and helper classes still have several gesture and edge-case bugs, and the tests do not catch them. Cases that need to behave correctly: a tap on the inactive scroll-up button of a zoomable list; replacing a list sub-item; dragging a text selection above the text and back; scrolling a long text box down many times; a second `Select` call that runs past the end of the text; a menu press on one row released on a disabled row; and the first tap after a menu closes itself.

Also needed: a context menu wider than its caller should start at the caller's left edge. A pad key should be clicked only when pressed and released in the same gesture. `Debug.Fail` and `Trace.Assert` should report without crashing, and rethrown exceptions should keep their message. Adding the same banned view twice should store it only once. Each of these needs a regression test.

The existing touch-control tests only tap. `Tap` sends `OnMouseDown` and then `OnMouseUp` at one point, by reflection. That cannot express a press in one place and a release in another, or a drag through `OnMouseMove`, and most of the bugs I want to pin down live in exactly those split gestures. So I'll factor the reflection call into a small helper that takes the list of handler names to invoke. `Tap` becomes that helper called with down and up, and the new cases can send down, move and up separately, at points outside the control such as a negative y. I'm also widening `Paint` from private to internal so another test class can rasterise controls. The settings tests compare bitmaps, so they probably need it.

For the list, the case that matters is a zoomable list with `SelectionEnabledOverScrollbuttons` off and `TopItemIndex` at 0, so the scroll-up button is inactive. A tap on its painted centre must leave `SelectedIndex` unchanged. I paint first so `_destRectScrollUp` is laid out. Two more checks fit here. Assigning a sub-item at index 0 must replace it rather than append, so the item still has exactly one sub-item. A list hosted outside any activation view must refuse `RegisterNotification` with an `InvalidOperationException` instead of failing somewhere deeper.

For the text box I raise the text to 60 repetitions so there are well over 20 wrapped rows. That lets me tap scroll-down ten times and check that `_currentScrollIndex` steps by one each time, painting between taps, since painting past the first page is where failures would show. For the drag, I press at y 20, then move to y −40 above the control. The selection must start between 1 and the anchor minus 1 inclusive and end exactly at the anchor. Moving back below the anchor and releasing must leave the selection starting at the anchor. For `Select`, after `Select(2, 3)` a call of `Select(6, 10)` on "Hello world" runs past the end. It must leave the earlier selection of 2 and 3 intact.

The menu case needs a third, disabled "Sort" item. I press on the first row, release on the disabled third row and expect nothing chosen, with the pop-up closing on its own. After that, the next tap on the bar only clears the self-closed state, so I need two taps before `OpenMenu` returns a pop-up again. The old `NotNull` check right after the first tap goes away because the flow now asserts that later. For the context menu I add a narrow 80-pixel text box at x 200, show the menu on it and check that the pop-up's left edge equals the box's screen x. I finish with a tap so the pop-up is closed before disposal.

The pad panel test has one 50×50 key. A normal tap counts one click. A press at (150, 80), off the key, released on the key must not count another. This guards against the release alone triggering the key.

The last test covers the diagnostics and helper classes. `Debug.Fail` and `Trace.Assert(false, …)` must show a form that closes, with `Ui.Run` returning 0. `ReThrowException` must throw the same exception type with a message starting "No such entry". Adding "Jog.TpsViewJog" twice to `BannedViews` must leave exactly one entry in `_bannedViews`. I read that field by reflection because it is non-public.